In the Walmart marketplace client, every label rework call (FedEx, 99 Minutos, Estafeta, RedPack and Walmart labels) throws NotImplementedException, so no Walmart shipping label can be printed. Each call should return a reworked label sized for the 10 × 20 cm label printers, and it should save that label with the order's other labels. The same gap exists in the other marketplace clients.

Right now ManipulatePdf, ManipulatePdf99Min, ManipulatePdfEstafeta, ManipulatePdfRedPack and ManipulatePdfWM in mdlWalmart each take a base64 PDF and a sale_order_id, and each one only throws. The Elektra, Linio and MercadoLibre clients have the same carrier-named stubs, and MercadoLibre is also missing its label download. The methods differ in name only. Nothing in their signatures needs carrier-specific handling, so I'd rather not write five nearly identical bodies per client. I'll put one shared helper, EtiquetaPagina.Rehace, beside the models. It places each page on a 10 × 20 cm sheet, scales it to fit, and rotates it a quarter turn when it is wider than high. It writes the result to C:\MerchantExportCBT\guias\<sale_order_id>.pdf and returns the result as base64. Every ManipulatePdf* method in every client simply delegates to it.

Failures return "0", which is probably the convention callers already test for, as in mdlClaro.ManipulatePdf. Edge cases are bad base64, an unreadable PDF, and a missing or unwritable folder. All of these should produce "0" and no exception. Tests should check the page count, the target page size, and rotation of landscape source pages only.